Several comments in the Arena state classes run well past the width of the surrounding code, which makes them hard to read in editors and reviews. Rewrap these over-long comment and doc-comment lines so they fit the usual width. Keep the wording and the code behaviour exactly as they are.

In this file, two comments run too long. One is the inline note in the m_bRegistration branch explaining that an m_nCurRank of 8 or lower leads to ViewBattleBegin and anything else leads to the lose view. The other is the summary on GetMyInfo, which says it returns the first battle in ArenaData._kBattle8 where StaticData.LoginUserInfo.playerId is attacker or defender, or null. Both spill far past the line width the rest of the code keeps to. I'll rebreak each at a natural phrase boundary and keep every word, so identifiers like StaticData.LoginUserInfo.playerId stay whole on one line.

The same overflow appears in the sibling Arena states, such as the ArenaStateApplyEnd constructor comment and the Exit and ChangeUI summaries, so I'm rewrapping those the same way for consistency. I won't reword anything, because the point is layout, not content. Nothing executable changes, so there's no behaviour for a test to pin down; a build check is enough.